When a serialized content message is read back, its repeated fields come back empty. This happens even though the wire data holds entries for them. The affected fields are the effect amounts, gear perk effects, gear perk conditions, shuffle strings and perk strings. The deserializer appears to read every entry, but the resulting objects end up with null or empty lists. Any game content that depends on perks, conditions, effects or shuffles loads wrong. Deserialized objects should carry every repeated entry present on the wire, in wire order.

In each of these read paths, the generated ProtoSerializer copies a list field of the target object `a` into a local such as `effectsAmount`, `effects`, `conditions`, `shuffles` or `perk`. If that local is null, it creates a fresh List and fills it from a run of consecutive matching field headers using TryReadFieldHeader. The new list is never stored back on `a`. When the object starts out with no list, which is probably the normal case for a freshly built message, every parsed entry goes into a list that nothing keeps, and the field stays null.

The smallest fix is to assign the new list to the matching field on `a` right where it is created, inside each null check. That keeps the batching loop and the local variable as they are. I prefer this to writing the list back after the loop, because assigning at creation also covers the case where the same field shows up again later in the message, split by a different field. The next pass then sees the stored list through the local and appends to it, rather than starting over. When `a` already holds a list, the code takes the existing-list path, which the assignment leaves untouched.

All five sites follow one pattern, so I apply the same one-line fix to each. Tests should round-trip messages with several entries per repeated field, including a run broken up by another field. They should check both the count and the order of the entries, and check that an object with no entries still reads back cleanly.